An encrypted file stream always decrypts its parent when read and encrypts when written back. Sometimes the reverse direction is needed: reading should produce encrypted bytes from a plain parent, and writing should decrypt into it. Support this inverted mode so the same wrapper works both ways.

Right now, opening the stream copies the parent's stream into a cache file by calling crypt.Decrypt(source, cache). The flush path reopens that cache file and calls crypt.Encrypt(cache, target) into the parent. The direction is hard-wired, so there is no way to use this wrapper to present a plaintext parent as ciphertext. I want a single inverse setting on the stream. When it is set, the read path encrypts and the write path decrypts. I'd rather branch at these two call sites than create a second stream class. The caching, the disposal of the parent stream and the cache-file handling stay identical, and duplicating them would invite drift. The setting has to be given when the stream is created and kept for the stream's whole life. If it changed between reading and writing, the data would come back transformed the wrong way.

The comments need to note the flipped meaning. Constructors, and probably the factory or file-type code that builds these streams, need a way to pass the option through. The default must stay false so existing callers are unaffected. A test should do a round trip in inverse mode: read a plain parent and get the ciphertext, write it back and get the original plaintext. A second test should confirm that the default mode still decrypts on read.